The hospital screen's quirk treatment and disease cure call the quirk container's removal with only the quirk and a HOSPITAL source type. These calls should state their full source details explicitly, matching the container calls elsewhere, so removals keep consistent source information.

Today both hospital actions, treating a selected quirk and curing the first disease-tagged quirk, call QuirkContainer.Remove with just the quirk instance and Source.SourceType.HOSPITAL. Container calls elsewhere now pass two more pieces of source information after the source type: a source id and a numeric value. Examples are token removal in skills, debug quirk adds, and combat token cleanup. This file has to follow, or its two Remove calls fall out of step with the rest.

A hospital treatment has no specific source object, so I pass null for the id and 0 for the number. That is what the campaign and token code pass when they have nothing extra to attach. The literal 0 should convert to the unsigned parameter the other files use with 0u, though the exact parameter type still needs a check. I leave everything else in the cure alone: the analytics id taken before removal, the gold deduction, the EventHospitalDiseaseTreated trigger and the UpdateValues refresh. A test should confirm that both treatments still remove the quirk, with HOSPITAL as the source type and no source id.